The paid Gold membership sign-up test fetches the in-progress order twice, once to finalise it before payment and again to pay for it. That lets the payment run against a different order instance than the one finalised. The test should finalise and pay for one and the same order.

Right now the test lambda inside SignUpToPaidGoldMembership calls app.OrderService.GetEntireInProgressOrder() inline for FinaliseOrderBeforePayments. It then calls it again when passing the order to PayForEntireOrder. If the second call rebuilds the order, or reloads it from storage, then whatever FinaliseOrderBeforePayments set on the first instance probably never reaches the payment. The test would then be checking a flow that real callers don't use, and it could pass or fail for the wrong reason.

I'll fetch the order once into a local variable and pass that same instance to both services. That is simpler than re-fetching after finalising and hoping the service persisted every change. The card details, the assertion that result.IsSuccessful, and the check that signing in afterwards gives ClubID "G" all stay as they are. What the test pins down is that paying for the finalised order succeeds and upgrades the member to Gold. Whether other tests in the file have the same double-fetch still needs a look.